The protocol library's types all live under the namespace AldaRia, a name that says nothing about what they are. Move every type to DmsProtocol_V1 so the namespace names the protocol and its version, and update consumers so everything still builds and behaves as before.

In this file the namespace is declared as AldaRia, and SetLocationID refers to CIDNode by its fully qualified name, AldaRia.CIDNode, both for the parentNode it builds and for the one-element IDNode array it creates. If I only rename the namespace declaration, those qualified references stop resolving. I could drop the qualification, since CIDNode resolves inside its own namespace, but I'll just swap the prefix to DmsProtocol_V1. That keeps the edit mechanical and leaves SetLocationID's behaviour and its comments alone. A namespace alias that keeps AldaRia working would hide the rename instead of finishing it.

The same rename covers every file in the library, including block-scoped and file-scoped declarations and qualified names such as the CIDNode[] parameter of CSubroom.SetLocationNodes. In ProjectFileConverter, the using for Constants becomes a using static of DmsProtocol_V1.Constants. Whether Constants is a class or a namespace still needs a look. Anything that persists or looks up CLR type names probably needs checking too. A test should confirm that the solution compiles and that CIDNode's full name now begins with DmsProtocol_V1.